The PEST optimization plugin no longer builds against the current dependencies. The dependency-injection container package now exposes a different namespace than the one these sources import. The plugin-type enumeration no longer has the member the parameter collection uses when it creates new PEST parameters. Several imported namespaces are also stale or unused. I want the PEST plugin sources to compile cleanly again against the updated container library and plugin API. New PEST parameters must still be created through the plugin manager with the correct plugin type, so that parameter creation keeps working.

The parameter collection imports the old Microsoft.Practices.Unity namespace and Portal.Infrastructure.Unity. It also pulls in a long tail of namespaces it does not appear to use, including the CSLA security and validation aliases, Enumerators, Backbone.WinForms.Controls, Business.Unity, Geometry, Model.Services and Plugins.Primitives. Inside the loop that fills in missing parameters, it asks m_pluginManager.InstantiatePlugin for PluginType.PestParameter. Once the container library moves to the plain Unity namespace and the plugin type enumeration names this kind PEST_OPTIMIZATION_PARAMETER, the file stops compiling. Probably some of the stale imports also point at namespaces that no longer exist.

I point the import at Unity and drop the imports nothing here references. I also switch the call to PluginType.PEST_OPTIMIZATION_PARAMETER. I could put a PestParameter alias back into the enumeration instead, but two names for one plugin kind would invite drift, so I follow the enumeration as it stands. The type matters beyond compiling. The result is cast with "as IPestParameter" and then used right away to set ParamType, ParentCM and the Description. A wrong type would surface as a null reference there, not as a clear error. I still need to confirm that this enum value maps to the plugin that implements IPestParameter.

Sibling files in the PEST plugin need the same treatment, each in its own way:
- The same Unity import swap and pruning of unused imports.
- Calls written as Services.ServiceManager become plain ServiceManager.
- The explicit IManifest.TypeName implementation, which only throws NotImplementedException, goes away, presumably because the interface dropped it.
- FindAssociatedWorkflow now passes the result of PluginQueries.FindAncestor through GetObjectById before casting to IModel, which suggests FindAncestor returns an id now.

The rest of the project should be checked for the same patterns.

A test should build the PEST assemblies. It should then run the parameter-filling pass on a conceptual model that lacks some parameters. It should check that each new parameter is non-null, carries the expected ParamType, has ParentCM equal to the model id and has its description set. It should also check that the new ids show up through Count and GetObjectByIndex on later iterations.